Saving a new favourite group opens the group dialog with the input and output port choices forced to zero. Editing an existing group passes the item's stored indexes in by hand. Callers should not have to supply these values. The dialog should always open on the ports the item already has, so that a save and a later edit behave the same way. Separately, the shelf panel's handler for "Add selected…" is named `Capture`. That is easy to confuse with `GroupFavorites.Capture`, and it should be renamed to say what it does.

At present, `ShelfRuntime.AskGroup` takes separate `input` and `output` integers and passes them to `GroupDialog`, while the `ShelfItem` it receives already holds `InputIndex` and `OutputIndex`. The save path passes literal 0, 0. The shelf panel's edit path passes `item.InputIndex` and `item.OutputIndex`. The two pieces of data can drift apart, and every caller has to know which pair to send. I will drop both parameters and have `AskGroup` read the indexes from the item itself.

For a freshly captured group, the result depends on what `GroupFavorites.Capture` leaves in those fields. They probably start at 0, which matches today's literals, but I need to check that before relying on it. Both call sites then lose the extra arguments.

In the panel, the "Add selected…" button handler is called `Capture`, which reads like the group capture helper. I will rename it to `AddSelected` and point the button at it. A test should confirm that editing a group opens the dialog with the stored port indexes. It should also confirm that a newly saved group starts on the same ports as before.